The station automations still build their commands through nested, fully qualified paths such as Commands.MakeItemCommand.FinishMakeItem. The command types have moved and their namespaces have been reorganized. MakeAutomation and its sibling automations need to refer to the commands under the current naming so they keep compiling and stay consistent with the rest of the codebase.

MakeAutomation's FinishMakeItemAsync, ReleaseMakeItemAsync and StartMakeItemAsync each create a command through a nested path under Commands.MakeItemCommand. Every command is filled with Item = makeItem.Id and Station = _queue.Station. That nesting no longer matches where the command types live. The nested Commands.MakeItemCommand container has probably been replaced by flat types named FinishMakeItem, ReleaseMakeItem and StartMakeItem, so the old qualified names break the build. I'll reference the short type names directly and leave the initializers alone, so the commands carry the same values. I won't add aliases to keep the old nesting alive, because that would keep the outdated structure in place.

FulfillmentAutomation and ExpoAutomation need the same treatment. There the new names don't always mirror the old ones: FinishExpoOrder becomes ExpoOrder and ReadyOrder becomes Order. The file-level using directives in this file still need a look. A monitoring file drops Dorroza.MakeLine.Site.Notifications.Commands and others. Tests should confirm each automation still sends a command with the right Item/Id and Station values.